Across the user-service implementation classes, many methods call into the business facade, store the result in a throwaway local such as result, list, b, item or tt, and then return that local on the next line. This adds noise to methods that otherwise just pass a call through, and it makes these thin wrappers harder to scan. The wanted outcome is that such methods return the facade or deserialization call's value directly. Behaviour, including the hotel-code stamping, shift lookup and exception handling around each call, must stay exactly as it is.

In the parking-management service, several methods end by capturing the facade's return value in a local and then returning it unchanged. These include the save that stamps ShifNo from hShiftList[0].No, the renewal update that sets HotelCode from the current user, the renewal-info search, and the two parking-lot methods SearchTWParkingLots and SaveTWParkingLots. The local does nothing: it is not logged, checked or changed before the return. The same pattern appears in the guest, member, order-relation, user, media, reserve and SMS-template services, so I am making one consistent pass rather than fixing a single file.

The fix is to return the call expression directly. I considered wider cleanup, such as removing the intermediate hotelCode strings or folding the model mutations into one line. I am leaving those alone because they carry meaning. The comments note, for example, that renewal is scoped to the current user's hotel, and that parking lots are deliberately not given a hotel code. Keeping this to a pure inline makes each edit easy to review. Assignments like ParkingManagementModel.HotelCode = hotelCode and the ShifNo stamp stay before the call, so the order of side effects does not change.

Edge cases are minimal. Each return that was inside a try block is still inside it, so an exception thrown by the facade still reaches the existing catch just as before. The declared return types (bool, List of TUParkingManagement, List of TWParkingLots and the others) already match what the facade returns, so no conversion is lost. Where the local was declared with var, I should confirm the method's declared return type still matches the facade's return type. Where the indexing of an empty shift list throws, that still happens before the save call.

There is no new behaviour to test. The existing tests or a smoke run should show that SaveParkingManagement, UpdateParkingManagementByReNew and the parking-lot methods return the facade's value unchanged. They should also show that HotelCode and ShifNo are still set on the model passed through. A compile across the touched service classes is the main check.